The manual fallback signing path, used when the token has no SHA256-RSA mechanism, builds the DigestInfo with a hard-coded hash length of 32 instead of the actual length of the hash array. If the hash is ever a different size, the copy either throws or silently drops bytes. The helper that performs the sign call is also hard to read because of its terse names for the session and the output buffer. The fallback should always use the hash it is given, and the helper should read clearly, with no change in behaviour.

When the token rejects the SHA256-RSA mechanism, the fallback path assembles a DigestInfo by hand. It allocates `onek.Length + 32` bytes, copies the prefix, then copies exactly 32 bytes of `hash` after it, and signs the result with CKM_RSA_PKCS through `Imza`. The 32 appears twice: once for the buffer size and once for the copy count. Neither looks at `hash.Length`. A hash shorter than 32 bytes makes `Buffer.BlockCopy` throw. A longer one is truncated without any error, and the token signs a DigestInfo that does not match the data.

I will size the buffer and the copy from `hash.Length`, so the two always agree with the array that is actually passed in. I am not adding a check that throws when the length differs from 32. The comment's 19-plus-32 description still holds for a SHA-256 hash, which is probably what this path always receives. Tying the numbers to the array removes the duplicated literal without adding a second rule that could disagree with the caller. Whether the prefix itself matches the hash algorithm is a separate concern, and I am leaving it as it is.

In `Imza` the session parameter is called `o`, and the signature buffer is called `io`. I am renaming them to `oturum` and `imza`. `oturum` matches the name the caller already uses for the same session handle. These renames are local to the method, and the signature's types and parameter order stay the same, so callers need no change. The two-call C_Sign pattern stays exactly as it is: first with a null buffer to get the length, then to fill the buffer, trimming if the driver reports fewer bytes. The mechanism-invalid handling and the `finally` that frees `mek` also remain.

A test should check that with a 32-byte hash the bytes given to the sign call equal the prefix followed by the hash, with total length `onek.Length + 32`, just as before. A second case should pass a hash of another length and check that the DigestInfo contains all of it, neither truncated nor rejected by the copy.